The ToolBox panel appears during a level but holds no tools, so the player cannot fix a car and complete the mission. Levels never unlock. The ToolBox needs buttons for Recolor, Vinyl, HeadLights, Tire and Engine. The right tool fixes its task. A wrong or repeated tool shows the "Wrong Tool" popup.

Right now the scene builder in Game creates ToolBox as an empty image under the canvas and places it at 708. Nothing inside it responds to input. So TaskDone on LevelManager never goes up and TaskChecker is never reached from play. I'll add a small MonoBehaviour, Tool, that holds a Task name matching the level's task objects. When pressed, it finds the first active child with that name in the selected level, deactivates it, increments TaskDone and calls TaskChecker. Otherwise it falls back to WrongPickUpButtonPressed. One generic component with a string is simpler than five handlers. Deactivating the task object covers repeats: a second press finds nothing active and shows the popup.

In Game I'll loop over the five names. For each one I'll create an image under the ToolBox, attach Tool, set Task and wire a Button's onClick to ToolPressed. The tests should cover three things. Recolor then Vinyl on level 1 clears Level2Locked and moves through scenes 4 and 5. Tire shows the "Wrong Tool" popup. Pressing Recolor twice leaves TaskDone at 1. StartLevel must stop unlocking level 2 when level is 1.